Calls to SoundManager.PlayAudioWithDistance across gameplay scripts use a grab-bag of parameter names that don't agree with each other, for example pitch, pitchVariance, pitchVar, randomPitchRange, isLoop, transform and followParent. Callers should all use the method's actual, single set of named arguments, so the calls line up and compile consistently.

In MeteorStrike, the explosion call passes pitch: and isLoop:, and PlayMeteorAudio passes transform: and isLoop:. Other scripts reach for yet other names for the same ideas. These look like guesses at the signature rather than its real parameter names. I plan to use the names the method probably declares: overridePitch for the pitch range, loop for looping, and originTrans for the transform to follow. Some call sites already use loop:, which backs this up. I'd rather fix the callers than add aliases or overloads to SoundManager, because aliases would keep the naming drift alive.

The values passed and the positional arguments stay as they are. Only the labels change. So StandardPitchRange and the looping behaviour of the meteor sounds are kept. One call in BubbleProjectile used minDistance: 24f. I need to check that the maxDistFromListener I'm switching it to is the real intent, and not a change in what the value means. Files I haven't updated yet still need a sweep. A build is the real test, and a quick play of a meteor strike should confirm the looping sound still plays and then stops.